When nothing is selected in the listing, a tap on the more button shows no menu, as it should. But after that, selecting an entry and tapping the button still shows nothing. The more menu should open normally once a selection exists.

MoreMenu uses IsShowingContextMenu to keep repeated taps from stacking menu dialogs. It first returns early on a guard, probably when that flag is already set. Right now it sets the flag to true and only then returns when Count == 0. On that path no dialog opens, so nothing that would clear the flag ever runs. The flag stays true, and every later call hits the early return, even after the user selects something. The fix is to check Count first and set the flag only when a menu will actually be shown. That is better than clearing the flag inside the Count == 0 branch, because it keeps the flag meaning "a dialog is up" without extra bookkeeping.

The doc comment needs to change to match, since it currently says the flag is set before the count check. I should still check where the flag is reset once a dialog closes, to make sure the normal path is unchanged. A test should pin down the sequence: a tap with nothing selected shows no MenuListPickerDialogViewModel, and after ToggleEntrySelection on a row, the next tap shows one.